When elevation collection starts, the points in progress lose their tag and export settings. The collected points should keep each elevation's tag and export flags. Otherwise that metadata is silently dropped once the collection is saved back or exported.

When the mode switches to RawDataModes.Elevations, the code builds ElevationPointsBeingCollected as a deep copy of ElevationList. It does this by constructing a new XYZPoint from X, Y and Z only. Tag and Exports are therefore left at whatever the constructor defaults them to. That is probably how points lose their labels and export choices after an edit session. The copy has to stay deep so that edits don't change the original list. A shallow copy is not an option, and neither is reusing the instances.

The smallest fix is an object initializer that carries Tag and Exports across. I am not adding a clone method to XYZPoint here. DrainLine.CloneList shows a cloning pattern exists, but this change stays local. I still need to check whether XYZPoint has other properties worth copying. I also need to check whether Exports is a reference type: if it is, the two copies would share it. A test should confirm that the collected points match the originals on coordinates, Tag and Exports, and that changing a copy's coordinates leaves the original unchanged. When ElevationList is null, the code still falls back to an empty collection.